Creating a canvas object, taking a clipboard token, or naming a temporary image or export file throws a FormatException whenever the looked-up Guid format string is one Guid rejects. These actions should still succeed and fall back to the Guid's default text form.

Right now the CanvasObject constructor calls Guid.NewGuid().ToString with the format from StringTable.bgg(-533176604). The same expression appears in the clipboard token, the temp image path and the export path. Whatever that lookup returns goes straight to ToString. If Guid refuses it, a FormatException escapes, and constructing an object or saving a temp file fails. I'll put one internal static helper, NewGuidText, on CanvasObject. It tries the looked-up format, catches only FormatException and returns guid.ToString(). Then the clipboard, temp-file and export call sites use it instead of each growing its own try/catch. I could check the format string up front, but catching the exception is simpler and follows Guid's own rules exactly. The file picker's Filter gets the same treatment, catching ArgumentException.

Tests should pin down a few things. A valid format still produces that format. An invalid one yields the default "D" form and does not throw. Two calls give different text.